The Mac EA Studio can export and import .ea4 files, but it has no way to share an EA. Users want one action that gets a shareable link to the saved EA and puts it on the clipboard, so they can send it on without handling files.

EaStudioViewModel already drives compile, format, export/import and backtest through EaStudioApi. Export follows a pattern I can reuse: it takes the saved EA's _eaId, calls the API, hands the result to the window through a hook, and logs inside a try/catch. The shared response type is still an empty record, marked as unreached by any screen, so it needs a Url. I also have to check that _api.ShareAsync exists and returns it. A Share relay command should call ShareAsync(id), pass the URL to CopyToClipboardRequested, and log "Copied the link to {Name}: …". That keeps clipboard access in the window, which fits how SaveFileRequested keeps the file dialog there.

When the EA has never been saved there is no id, so I log "Save the EA before sharing it" and copy nothing. API failures go to the console as errors. The test should pin down that message and a null clipboard before the first save. After saving, the copied link should end with /api/ea/{id} for the saved EA.